The view models have several misspelled identifiers. The backing field behind EmbeddedCommandId is written embeddedCommandid, with a lowercase "id". Elsewhere there are a selected "Calculaton" method property, a ValidateSampleVolme helper and a newsSolvent local. These typos make the code harder to read and to search. Each name should be spelled correctly, with no change in behaviour.

In the embedded command step wrapper, the private field that holds EmbeddedCommandId is named embeddedCommandid. The getter returns it, and the setter hands it to SetProperty. The async callback compares EmbeddedCommandStep.EmbeddedCommandId with the field and copies the field into the model when they differ. After that the service's UpdateEmbeddedCommandStep replaces the wrapped step. I'm renaming only the field to embeddedCommandId, at every place it is used. The comparison, the save and the constructor guard described in the comment stay as they are. It is a private field, so nothing outside the class can depend on it.

The other renames need more care. SelectedViscosityCalculatonMethod is a public property, and XAML bindings to it are probably matched by string. Those bindings need a look, because a missed one fails quietly at runtime instead of at compile time. ValidateSampleVolme and newsSolvent are private or local, so the compiler catches any use I miss. No logic changes, so no new tests are needed. The existing tests and a check that the settings view still binds the calculation method cover it.